The deck/party selection screen code uses throwaway local names like go1, go2, go3, param1, ubm and ubm2 in several places: the leader-mark toggling when a positioned unit is chosen, the iTween move setup for deck swiping, the press/release message wiring on touchable objects, and the leader-mark reset before a party switch. These names say nothing about what the objects are, which makes the hierarchy walks and tween setup hard to follow and easy to get wrong. Please give these locals names that describe their roles, without changing any behaviour.

Right now the leader-mark block takes the row for selectedIndex from UiGrid and stores it in go1. It then loops over go1's child count, looking up "Unit" + (i + 1) into go2 and that unit's "LeaderMark" into go3. It turns the mark on only where i equals index. Someone reading go2 and go3 has to trace the FindChild strings to learn that one is a unit slot and the other is the leader mark. The reset loop before the namestr switch does the same walk with go1 and go2, but on UiGridChild, and only clears the marks. In both places the numbered names hide a simple parent, slot, mark chain.

I'll call the row partyRow, the slot unitSlot and the mark leaderMark. I'll use unitSlot and leaderMark in the reset loop as well, so the two matching hierarchy walks read the same way. The existing comment above the first loop still holds, because the logic doesn't change. It says each party's children must be exactly Unit1..UnitN, or FindChild returns null. I'm leaving that fragility alone. Making the lookup tolerant of extra children would change behaviour, and this task is only about readability.

In the swipe code, param1 is the Hashtable passed to iTween.MoveTo. It carries x, islocal, time, delay, oncomplete "changeOK", oncompletetarget, and an oncompleteparams of -1 or the child index i, chosen by beforeFlag. The name param1 is easy to confuse with param, the swipe direction multiplier used to compute localPos.x just above. That closeness is the main reason to rename it. moveArgs says what it is and can't be mixed up with param. The keys, values and the branch on beforeFlag stay exactly as they are.

In addBtnMsgTouch, ubm and ubm2 are two UIButtonMessage components added to the same GameObject. One sends "TouchStart" on OnPress and the other sends "TouchRemove" on OnRelease. The only way to tell them apart today is to read the trigger line. pressMessage and releaseMessage put that difference in the name. Their targets, function names and triggers stay the same.

Other options would be factoring out a helper for the duplicated leader-mark walk, or turning the Hashtable into iTween.Hash. I'm not doing either here. Both change structure, and a pure rename is easy to check line by line. A shared helper for the two leader-mark loops may be worth doing later, since they differ only in the root object, the loop bound and the active condition. These are all method-local variables, so nothing outside this file should need to change. I still need to make sure none of the new names shadow an existing field or another local in the same scope, especially leaderMark and unitSlot.

Since behaviour must not change, a test would pin down the observable effects. After a leader is chosen, exactly the mark at the chosen index is active in the selected row. After the party switch, all marks are cleared before position 0 is set. A swipe still calls changeOK with -1 for the deck that stops in the centre and with the child index for the others. Pressing and releasing a touchable object still fires TouchStart and then TouchRemove on the same target.